When the "same bill" info window opens on Mono, its grid shows the raw column names and every column. That includes the join key d.InfoID, FWhoNewBill, FWho, FNoteNum, BillState and Dates. Only the property columns should be visible, and the fixed columns should carry their Chinese titles (分录页码, 制单人, 领用人, 票据号码, 票据状态, 开单日期). On the original runtime this already works. Under Mono the header text and visibility set while loading are lost, so users see a cluttered list with untranslated field names.

Today loadInfo fills dtinfo and binds it to dgvInfo through DataSource. Right after binding, and only when dtinfo is not Nothing and has at least six columns, it sets the six fixed columns' HeaderText and hides them. The form's Load handler is empty. The column-count guard exists because a lookup that merges no bills yields a table without columns, and indexing the grid by name would then fail.

Under Mono the grid regenerates its auto-created columns when the form is shown. Any HeaderText or Visible value set on the columns before that is discarded. The header and visibility setup therefore has to run after the grid has its final columns. That means it belongs in FrmSameBillInfo_Load, which runs after loadInfo has filled the grid, rather than straight after the DataSource assignment.

I could keep the code in loadInfo and also repeat it in Load, but two copies would drift apart, so I move it. In Load there is no dtinfo to look at, so the guard checks dgvInfo.Columns.Count >= 6 instead. The "nothing found" case still skips the named lookups, and a Nothing DataSource also leaves zero columns. A Try/Catch around the block sends failures to ModCommon.WriteErrorLogs, the same as loadInfo does, so a missing column name does not stop the form from opening. I should still confirm that loadInfo is always called before Show, so that Load sees the bound grid. If a caller shows the form first, the titles would not be applied.

A test should open the form against merged bills and assert two things after Load: the six columns are hidden and carry the expected titles. It should also cover the empty-result path, where Load must not throw. The related cross-template lookup fix in FrmShowBillDemand, which formats the amount as a Double, makes rows with amounts appear at all. Those rows are what this grid then displays.